Modal selection dialogs opened from this WinForms form, the two category-code pickers and the category selection that sets lblcategorySelId, are never released after they close. Forms shown modally stay alive with their handles and resources until finalization. Repeated use leaks. Each dialog should be released once its result is read.

When a form is shown with ShowDialog, WinForms does not dispose it on close the way it does for Show. Each handler here creates a dialog, shows it, and reads selectCode and selectName into fields or labels. For the category-code pickers that happens only when the result is OK. Then the handler returns without disposing, so every click leaves a hidden form holding window handles and controls until the GC gets to it. The same pattern recurs in other forms across the Asm and SysRight WinForm code, and those need the same treatment.

I call dlg.Dispose() at the end of each handler, after the selected values are read, because reading properties after disposal is risky. A using block would be tidier. An explicit call fits the existing shape and avoids re-indenting these handlers. The catch is that if an exception is thrown between ShowDialog and Dispose, the dialog still leaks. I accept that for these simple assignments. A test should check that each handler still copies the selection into the text box or label and that the dialog is disposed afterward.